The JSON datasource in the arrow designer still refers to the old "windward" namespaces: its utility imports, the report API and driver access providers, the engine's interface types for datasets and the engine datasource, and the JSONPath query language. Those namespaces are being renamed across the solution to the "obteren" naming. Until this file follows, it will not resolve against the renamed assemblies and will break the build. The JSON datasource should compile and behave exactly as before, only pointing at the renamed namespaces, consistent with the sibling datasources being updated alongside it.

This file currently imports Kailua.net.windward.utils, WindwardReportsAPI.net.windward.api.csharp and WindwardReportsDrivers.net.windward.AccessProviders. Several members also use fully qualified windward type names. EngineDataSource returns WindwardInterfaces.net.windward.api.csharp.IReportDataSource. Datasets, AddDataset and UpdateDataset use WindwardInterfaces.net.windward.datasource.DatasetBase. QueryLanguage() returns Windward.Core.Data.parser.IQueryLanguage and constructs Windward.Core.Data.parser.languages.jsonpath.JsonPathLanguage. Dataset support is absent here: Datasets returns an empty array, and AddDataset and UpdateDataset throw NotSupportedException.

The need comes from a solution-wide rename of the dependency namespaces. The salesforce, odata, rdl and base datasource files are moving to Kailua.net.obteren.utils, ObterenReportsAPI, ObterenReportsDrivers, ObterenInterfaces and Obteren.Core.Data in the same change. This file has to match them, or its types will not resolve. The mapping is mechanical: windward becomes obteren in each segment, and the Windward prefix on assembly-style roots becomes Obteren. The salesforce file imported older roots, ObriTro and AlroVan, which now map onto these same Obteren names, so I use the Obteren forms here directly. I am keeping the fully qualified names where the file already uses them rather than collapsing them into using directives. That keeps the edit a pure rename and avoids new ambiguity between same-named types such as IReportDataSource, which probably exist under more than one imported namespace.

The public signatures keep their shape and only change their namespace. Implementers and callers of the interface that EngineDataSource, Datasets and the dataset methods satisfy are part of the same rename and still need a check that they build. I am not touching any behaviour: the empty Datasets array, the "Datasets not yet supported." exceptions, and the JSONPath language choice all stay exactly as they are. The global::net.obteren.util imports are already correct. The remaining windward-qualified references in the rest of the file still need a look, because partial renames will show up only as build errors.

Verification is mostly the build itself. A small test should still pin the behaviour. It should check that QueryLanguage() returns a JsonPathLanguage instance from the Obteren namespace, that Datasets is empty, and that AddDataset and UpdateDataset throw NotSupportedException. It should also check that EngineDataSource can still be handed to the engine as the renamed IReportDataSource.